In the Korean analog emergency editor, the revert-channel choices go stale when a channel's mode changes. A channel switched from analog to digital is still offered as a revert choice. A channel switched from digital to analog never appears. Only analog channels should be offered, so editing a channel's mode should remove it from or add it to the revert-channel list of every system right away.

When a channel is edited, the code reads the old alias from eChannel_List[idx] before that entry is overwritten. It then looks up the combo item with that old name and renames it to the new alias. This only happens if the new channel data is analog, meaning bit 0x40 of AreaOtherOptions is clear. So an analog-to-digital edit skips the block entirely, and the old name stays in every RevertChannel list. A digital-to-analog edit enters the loop but finds no matching item, so nothing is added. The check looks only at the new state, and that is the cause.

I'll work out both states from the same bit: wasAnalog from the stored entry and isAnalog from ch. I enter the per-control loop when either is true. A newly analog channel gets its new alias appended, but only when that alias is non-empty. A channel that stays analog is renamed in place as before. A channel that stops being analog has its item removed. In the matching loop I break straight after the RemoveAt, so shifting indices don't matter. This mirrors what the non-Korean form's UpdateChannelList is being given. A test should flip a channel to digital and check that its name is no longer offered, then flip it back and check that it returns under its current alias. It should also confirm that a plain rename of an analog channel still works.